The idea search and indexing code is written against the old Lucene.Net API and no longer builds now that the project has moved to Lucene.Net 4.8. Calls such as the old QueryParser namespace, the path-based IndexSearcher, the Hits collection and Close() no longer exist. Keyword search over ideas must keep working as before, with AND semantics over the content field and a table of matching idea ids returned, on the new library.

Today the search method builds a QueryParser on "content" with a bare StandardAnalyzer. It sets AND through SetDefaultOperator and parses the keywords with diacritics removed. It then opens an IndexSearcher straight from _sFilePath and walks the Hits object by Length() and Doc(i), putting each stored "id" into a DataTable before calling Close(). Lucene.Net 4.8 drops all of these. The classic parser lives in QueryParsers.Classic and needs a LuceneVersion. DefaultOperator is a property. IndexSearcher wraps a DirectoryReader over an FSDirectory. Search needs a top-N count and gives back TopDocs, and stored fields come through searcher.Doc(scoreDoc.Doc). The indexing side is being moved the same way: IndexWriterConfig with LUCENE_48, ForceMerge, Dispose, NOT_ANALYZED ids. So the analyzer here must also use LUCENE_48 so query terms match the indexed tokens.

The old Hits returned every match with no cap. To keep that, I ask for int.MaxValue results instead of a fixed page size. That is probably wasteful for allocation, but it keeps the behaviour. The searcher has no Close anymore, so I dispose its IndexReader, which does not dispose the FSDirectory it was opened on. As before, an exception skips that cleanup and falls into the existing catch. A test should index a few ideas and check that a multi-word query returns only ideas with all the terms, that accented keywords still match, and that a deleted idea no longer shows up.